When the quantity cell of a row is already the current cell, the first click starts its edit and the second click lands in the cell's editing control. So a double click there does not open the food's specs list, and no piece weight is taken. Users expect the specs list to open and fill the quantity, just as a double click on the food code opens the food list.

The test that covers the lookups stages the quantity case unrealistically. It makes gcn使用量1 on row 4 current, calls BeginEdit(True), and then invokes gmrGrid_CellDoubleClick directly with a CellEventArgs. That proves the handler works when it is called, but not that a user's double click ever reaches it. Once the cell is in edit mode, the mouse goes to grd.EditingControl. The grid probably never raises CellDoubleClick for that second click, so the specs list stays closed. The form still needs a look to see how it listens to the editing control, and it probably has to route a double click there to the same lookup the grid event uses.

In the test, I want to drive the real path rather than call the handler. I'll invoke OnMouseDown on the editing control with a left button and a click count of 2, then call Application.DoEvents so any deferred work runs. The test should still show "食品一覧" then "食品規格一覧" as the lists opened, and 60 as RYOGRSUU1 on row 4. I'll also reword the summary and add a comment explaining that the double click lands in the current quantity cell.